The Gmail mail handler gives incomplete or stale answers in several places. A label reached by walking folders reports no message counts. After SaveRecord, the current record does not show the stored message's fields or attachments. AddAttachment with a file that cannot be opened still reports success on a new record, and the error is not passed on to the caller. Callers should get real label counts and readable saved records, and a failed attachment should return false with a usable error.

Right now GetFolderProperty reads counts off whatever label object it holds. A label that came from the folder walk (GetFirstFolder) is a list entry without counts, so every count comes back "0", while OpenFolder gives real numbers. I'll fetch the label again by id inside GetFolderProperty, the same way OpenFolder does. I prefer that to enriching each label during the walk, which would cost a call per label even when nobody asks for counts. After a save, one path stores the server's reply as-is. The send/insert path fetches the message with Messages.Get, but that probably does not fill ListAttachments. Routing both through OpenRecord(retMsg.Id) makes the saved message the current record, so GetAttachmentCount and GetAttachmentName work on it straight away.

AddAttachment catches the FileStream exception and records it, but still returns true. I'll set retVal to false there. In the wrapper's new-record branch, the handler's lastError also has to be copied to the wrapper's lastError, or GetLastError shows nothing. The tests should cover several things. On a walked label, GetRecordCount() should be above 0 and should equal messagestotal. After a label save, subject should still be readable. A missing path should return false, with "Code: -400" in the error. Right after SaveRecord, the count should be 3 and attachment 2 should be named "file.txt".